The text dump of the screen that the headless host prints lists the on-screen widgets but says nothing about the game board, so a script or test driving the game cannot tell which animal sits in which cell after a click. The dump should also show, for the level being played, each board row with the animal type per cell and a mark for empty cells. Separately, an item whose style is an empty string never gets its texture printed, which hides useful information.

Today Cell finds the level being played inline: it takes the first live object with a Level component whose lvlEnabled is set, then sends OnMouseDown to that cell's object. The dump method only walks the UI items. For each it prints kind, rect, text, style, texture, alpha and angle. Nothing in it touches the board. Tests that play through the example by clicking cells therefore have nothing to assert on. I'll move the level lookup into a static PlayedLevel helper so Cell and the dump share one definition of which level counts as played.

At the end of the dump, when a level is being played, I'll append one line per row from 0 up to boardHeight. Each line lists the boardWidth cells, separated by spaces. A cell shows its value when that value is an int of 0 or more, and "." otherwise. The type of value still needs a look. The pattern match covers it if it is boxed or nullable, and a negative number probably means an empty cell. When no level is enabled, no board lines appear, so menu dumps keep their current shape.

While in the dump, I noticed the texture condition checks only i.style == null. An empty style makes StartsWith true for any texture, so the texture is silently dropped. Switching to string.IsNullOrEmpty fixes that. It does change output for such items, so any expected dumps need updating. Tests should pin the board rows after reaching a level with a fixed seed, and the texture now shown for empty-style items.